The test file for the table, packed-number and XML code is hard to read because it calls one- and two-letter members such as `R()`, `Y(c)`, `x(...)`, `j()`, `b()`, `Q(...)` and `a(...)`. The classes behind those calls are being given descriptive member names, and this test file has to follow so that it keeps compiling and stays readable. The tests should check exactly the same behaviour as before: cell writing and reading, cell counts, packing of decimals including the overflow exception, and XML output and parsing. Only the call sites change.

The tests reach into the row and cell classes with opaque names. The `Set` helper takes a row, gets its cells with `R()`, picks one with `Y(c)`, casts it to `TableColumn` and writes the text with `x(value, 0, length)`. `Cells` does the same to read, calling `j()` on the cell. The flush test checks the cell count of row 0 with `b()`. The decimal tests call `CallContext.Q(...)`. The XML tests read a `TextBuilder` with `R()` and fill one with `a(data)`. Anyone reading these has to look up every letter to know what is being tested.

The row class is getting descriptive names. `R()` becomes `GetCells()` and `b()` becomes `GetCellCount()`. On the cell list, `Y` becomes `GetItem` and `E` becomes `GetCount`. On `TableColumn`, the value field `bwe` becomes `data`, and the names comments describe as name, type code and sub-table index get matching getters. The function-module wrapper and the column lists of the table are renamed in the same way. Once those declarations change, every old call here stops compiling, so this file has to be updated alongside them. It is not an optional cleanup.

The mapping I use follows what each call does at its call site. The cell setter takes text, an offset and a length, so it becomes `SetText`. The no-argument read used in `Cells` becomes `GetText`. `CallContext.Q` takes source bytes, a length, ref decimals and a target buffer with its size, and writes packed nibbles, so `Pack` fits. On `TextBuilder`, `R()` returns the accumulated string and `a(string)` appends, so they become `GetText` and `Append`. I considered keeping the old names as forwarding aliases so the tests could stay untouched. That would keep two vocabularies alive, which defeats the point of the rename, so I am updating the callers directly.

Some members share a short name across different classes. `R` is both the row's cell getter and the builder's text getter. `b` is the row cell count, and elsewhere it is a table count and a cell-data getter. `a` is the builder append, and elsewhere a map getter. So I cannot rename by text search. I have to resolve each site by the type of its receiver. `GetColumnLength` and `GetColumnPrecision` on `TableParameter` already had readable names and stay as they are. The casts to `TableColumn` also stay, since the item getter still returns the base item type.

Arguments, expected strings and assertions stay exactly as they are. That includes the escaped XML, the date and time substitutions, the expected nibble strings, and the `DbException` expectation for the six-digit value that does not fit into three bytes. This matters because the tests are what show the rename changed no behaviour. If any expected value had to move, something other than a name changed and I should find out why. Other test files and callers of `TextBuilder` and `CallContext` probably need the same treatment, and I still need to check them.

No new test is needed, because the existing ones already pin down the behaviour. They cover writing a cell and reading it back through the renamed accessors, and the cell count after `FlushRows` being 2 for a two-column table. They cover packing into three bytes and the overflow throwing. They cover the XML output matching the expected text and a reparse of its SAP-style variant into the expected cells. A clean build plus these tests passing unchanged is the check.